The lock/unlock key bar view model in StatKeyBars has collected some clutter that makes it harder to read and keep up. The key handler behind the KeyEvent property has a name left over from another bar, which misleads readers. The lock and unlock key creators declare a variable and assign it on separate lines. The key-changed handlers read a property into a local that is never used. A sibling file spells out a fully qualified type name. I want the code cleaned up with no change in behaviour.

Right now the KeyEvent getter returns OnKeyEventPackBar, a private method whose name comes from another bar. Its comment says it calls the lock and unlock handling when a key is pressed or released. It compares args.Key against KeyLock by ID. The method's job has nothing to do with a pack bar, so I am renaming it to OnKeyEvent and pointing the getter at the new name. It is private and only reached through the KeyEvent delegate, so outside callers are unaffected. The empty setter stays as it is. I still want to search the class for any other place that refers to the old name before I rename it.

CreateKeyLock and CreateKeyUnlock each declare a LayoutedArea and then assign it on the next line. I am folding each into a single var declaration with the same constructor call, so the object and the SetImage call that follows do not change. OnKeyLockChanged and OnKeyUnlockChanged only copy KeyLock or KeyUnlock into a local that nothing reads. Dropping those locals leaves empty handlers. I am keeping the handlers because they are probably subscribed somewhere, and removing them would also mean removing those subscriptions.

In the sibling view model, BelneVel.Common.Technology.TechHandler2.ResourceProviderImpl is written out in full. I am shortening it to ResourceProviderImpl. That file needs a using for that namespace, so I need to confirm the short name resolves to the same type and not to another ResourceProviderImpl. Since nothing should behave differently, the existing tests for key press and release routing through KeyEvent should pass without changes. A useful check is that invoking KeyEvent with the lock key's args still reaches the lock handling.